The authorization attributes for PrdArtigoSearch (Update, Create, Delete and Query) keep the first ArtigoDomainService they find in an authorization context and reuse it for every later check on the same attribute instance. A later call then checks IsSecure and sends Headers from an earlier call's domain service, not its own. Each check that comes with a context should use the domain service from that context. A check made without one, through Authorize, should use the service Authorize was given. The sibling PrdArtigo attribute classes need the same behaviour.

Today each IsAuthorized override starts by looking at the _domainService field. If the field is null, it asks the context for an ArtigoDomainService and writes the result into the field. The ?. is there because Authorize calls in with a null context. Everything after that reads the field: the IsSecure shortcut, and the choice between ServiceHelper.GetHttpHeaders() and the domain service's Headers for BeltaroAutorization.ValidateAuthorization. The field is only assigned while it is null, so once one check fills it, no later context is ever read again.

That write-once field is the cause. An attribute instance is probably created once and reused for many operations. If so, the first call's domain service stays in the field for the life of the instance. Later calls then take their IsSecure answer and their Headers from that first call, not from the request being checked. The existing comment treats this as a feature ("a service passed to Authorize takes precedence"), but it only holds for Authorize and is wrong for every context-driven check.

My fix is to stop writing the field in IsAuthorized and resolve a local domainService instead. When authorizationContext is null, as from Authorize, the local takes the stored _domainService. Otherwise it takes whatever the context's GetService returns. The IsSecure test and the header choice then read the local. I considered two other options. One was to keep assigning the field on every call and read it back. The other was to clear it after use. Both still share mutable state on an instance that may be hit by overlapping requests, so a local is simpler and removes that interleaving. The ?. is no longer needed, because the null case now takes its own branch of the conditional.

Two edge cases need care. First, precedence flips: when a context is present, its service now wins even if the field holds something. That is intended, since the context belongs to the current operation. Second, if a context is present but has no ArtigoDomainService registered, the local is null and the headers come from GetHttpHeaders(), even when the field is set. I think that is the right result for a context-driven check, but it differs from before. Callers that relied on a previously cached service are probably affected and should be checked. The Authorize overloads themselves are not touched here, so the field keeps whatever Authorize stores in it.

The same pattern appears four times in this file, for Update, Create, Delete and Query, all with the PrdArtigoSearch key. I will change each one and reword the leading comment to describe the new lookup. The sibling files with the PrdArtigo key carry identical code and need the same edit, so the behaviour stays consistent. The permission keys, the AuthorizationType values and the header fallback stay exactly as they are.

A test should use one attribute instance and run two checks with contexts holding different domain services, one with IsSecure set and one without. The second result must reflect its own service and not the first. Another test should confirm that Authorize with a given service still uses that service's IsSecure and Headers. A third should show that a context with no registered service falls back to the HTTP request headers, even after an earlier check ran.